With mouse control, a stick resting exactly at centre still pushes the drone at full force, forward on one axis and sideways on the other, so it drifts with no input. A centred axis should give no push, while any deflection should still give full force.

In the mouse branch, the sign of pend.y and pend.x picks the force. The ternaries only test "< 0", so an exact zero takes the other branch. A centred stick therefore becomes +1 forward and −1 sideways, times DRONE_FLY_FORCE. I want three cases per axis: −1, +1, or 0 when the value is exactly zero.

Passing 0 is not enough by itself. flyForward and flyLeftRight treat a flyForce of 0 as "no argument" and fall back to DRONE_FLY_FORCE. So the default in DroneControls becomes float.NaN and the checks become IsNaN. Calls with no argument keep the default force, and an explicit 0 means no push. Any other caller that passes 0 on purpose to get the default still needs a look. A test should check that a centred pend gives zero force on both axes. A small deflection either way should give the full signed force. flyAngleFB and flyAngleLR stay proportional as before.